Buying the week or month "souls + no ads + premium" bundles in the real-money shop grants the souls and turns off ads, but the player never receives premium status. Those purchases should grant premium for the matching duration (a week or a month), as the product names promise.

Right now the BuySoulsNoAdsPremiumWeek and BuySoulsNoAdsPremiumMonth handlers log the purchase, send shop analytics, play the souls animation with the payout quantity, set NoAds on PlayerGlobalSettings and save. Nothing in either handler touches premium, so a paying customer gets only two of the three things in the bundle. I'll make each handler grant premium through a shared BuyPremium helper that takes a flag for the month length: false for the week bundle, true for the month bundle. That keeps the duration logic in one place instead of duplicating it in each handler.

BuyPremium is probably new or needs a look in the rest of the file. It has to compute the expiry from the flag and persist it. I'm calling it before the existing SaveToDefaultPath, so any premium state it writes to PlayerGlobalSettings should be saved along with NoAds. Whether extending an already active premium adds time or resets it still needs checking. A test should confirm that each bundle yields premium with the right expiry, and still gives the souls and no-ads as before.